The test fixture's shared constructor and the DTA sale tests' Restart helper each carry their own copy of the same setup steps. Each copy walks up from the base directory until it finds All.sln, runs examples/GAutomatHost/setup.sh through bash against the scratch work folder, and asserts a zero exit code. The duplicated copies can drift apart, and any change to how setup.sh is located or invoked has to be made twice. I want one shared way to prepare an example mode's try data, used by both places.

Today the KioskFixture shared constructor finds the repository root by climbing parent directories from AppDomain.CurrentDomain.BaseDirectory until All.sln exists. It then starts bash on setup.sh with Work and the hard-coded mode "cards", waits for it, and asserts ExitCode is 0. DTASaleTests.Restart repeats the same loop and process start. Its only difference is that it passes its Mode argument and refers to KioskFixture.Work. The two copies already differ slightly in how they build the format string, which shows how easily they drift.

The natural home for the shared logic is KioskFixture, because it already owns Work and both call sites reach it. I'll add a Public Shared Sub Setup(Mode) that holds the root search, the bash invocation and the exit-code assertion. The constructor calls Setup("cards") and Restart calls KioskFixture.Setup(Mode). I'm keeping it a plain static method rather than an instance member on the fixture, because Restart uses the fixture through shared members like Work and Config. Everything after the setup step stays where it is: setting GPATH, SetSpecialFlags, Init and the InitPrivilegeCards/OpenCashDesk calls. The Process local becomes `run` instead of `setup`, so it doesn't clash with the new Sub's name.

The behaviour should be unchanged. The root-search loop still has no guard if All.sln is never found, the same as before. Mode is inserted into the command line unquoted, as Restart did, so callers should pass simple words like "cards". Other test files that copy this setup block probably deserve a look too. The existing fixture initialization and the Restart-based DTA tests passing is the check that the refactor preserved behaviour.